In the ranking popup, the current player's own row shows its rank as "Your rank: 2". Other places in the same popup already say "My rank: 2". The row should read simply "Rank 2", so the label is short and does not add a second, differently worded possessive.

The ranking test in RankingJobs opens the ranking, types hadrian into UserNameSortBtn, clicks SearchBtn, and inspects the dump taken at a[^21]. In that dump the player's own entry, Ann, carries a Rank field reading "Your rank: 2". The team-ranking heading already shows UI_SETTLEMENT_TEAM_RANKING_MYRANKING as "My rank: 2", so one screen uses two different wordings. The row label should be the plain "Rank 2". The Fame field keeps its "Fame : 50" format, and the Hadrian row keeps its Guild text.

The rank text is probably produced from a localized template or a format call somewhere outside this test. That source still needs a look so the row label changes without touching the MYRANKING heading, which the later assertion at a[^14] still expects as "My rank: 2". The test should pin the exact string "Rank 2" inside Ann's row block, with UserName, Fame and Guild before it.